After opening one patient and visiting the search screen, returning to that patient and choosing "Montar layout" offers the wrong set of layout templates. It should still offer the single-patient templates: landscape, portrait and periapical. Otherwise users see layouts that do not fit the opened patient.

The search screen apparently uses Globals.selectedPatientCount to count its own ticks. When the user comes back to an already opened patient, escolherModelo in the template chooser reads a count that no longer matches the patients actually open. So the template panel is built for the wrong number. The real source of truth is Globals.listSelectedPatients. I plan to reset selectedPatientCount from listSelectedPatients.Count at the top of escolherModelo, before the lastScreen/mesmosPacientes check runs. Giving the search screen its own separate counter would also work, but it touches more code. Resetting at the one entry point that consumes the value keeps the fix small, and it also covers any other screen that changes the field.

For the test, the existing single-patient scenario already expects four controls in the panel: the highlight plus three templates. I'll extend it to click "Buscar", return to the opened patient through the third item of the first bar, click "Montar layout" again, and assert the count is still four. The later loop sets selectedPatientCount by reflection, so it should be unaffected. That probably needs a quick check.